In the star-tier attribute list, the highest tier always shows as inactive even when it is active. With tiers 1 to 5, star 5 is never highlighted. Every listed tier, including the top one, should display its real active state so players can see which bonuses apply.

Right now isEffect is set by checking iseffectDic.Count > star and then indexing iseffectDic[star]. That compares the number of entries against a key, not whether the key exists. When tiers are keyed 1 to 5 there are five entries, so for star 5 the test 5 > 5 fails and the tier falls back to false whatever the dictionary says. The intent was plainly a membership check. So I'll guard the lookup with ContainsKey(star) and keep false as the fallback for stars that have no entry. The count guard would also break for keys that aren't contiguous from 1, which a key check handles.

Nothing else in this loop needs to change. item.InitView keeps the same arguments and the int.Parse handling stays as it is. A test should build iseffectDic with keys 1 to 5, set the top tier true, and confirm star 5 reports active. It should also confirm that a star missing from the dictionary reports inactive instead of throwing.